Quantity steps in this form cannot find a line's item to get its unit conversion rate. The stock-unit view they search is a fresh, empty DataView that is never filled, so lookups fail. Quantity changes should convert units correctly, as the sales invoice form's do.

At present dvStockUnit is a field initialised to a new DataView and never bound to a table, so any search done by the quantity-step code in .17 finds nothing and the conversion rate for a line's unit cannot be read. The item data this form actually loads lives in aej; .12's LoadItemUnitList already searches aej. FrmSalesInvoice does the same step against its own items view (bgq), the same view its GetComp searches. So the cause is that the quantity code looks in an unrelated empty view.

Rather than copying or refiltering data into the empty view, I will make dvStockUnit an expression-bodied property returning aej, matching how dvStockMaster and the column properties already alias their backing fields. This keeps one source of truth. I still need to check that nothing assigns to dvStockUnit, since it becomes read-only, and that nothing sets a RowFilter or Sort on it that would now also affect aej. A test should change a line's quantity for an item with a non-unit conversion rate and check that the converted quantity matches the rate.